The Mod-layer helpers that read a response's error flag, error message, headers and web response still cast their handler argument to the old HttpHandler type, and this file still pulls in EllaTec.MainUI.F. The rest of the HTTP code is moving to the wwHttp handler from HistoryRecord.Common.Http, so these casts no longer match the objects callers pass in. They should work with that handler so HTTP results can be inspected again.

Right now GetHttpError, GetHttpErrorMsg, GetHttpHeaders and GetHttpWebResponse each take a plain object and cast it to HttpHandler before reading Error, ErrorMsg, Headers or WebResponse. The Dal code that builds requests and the sibling Mod helper file are switching to constructing wwHttp and calling AddPostKey, Error and ErrorMsg on it. Once that happens, the object reaching these getters is a wwHttp, and the HttpHandler cast would throw an InvalidCastException at runtime. The comment on GetHttpError says callers rely on that flag instead of an exception, so a thrown cast would silently break the failure path.

I'll keep the object-typed, NoInlining signatures so callers don't change, and only retarget the casts to wwHttp. I'll also add a using for HistoryRecord.Common.Http and drop the EllaTec.MainUI.F import, which this file probably no longer needs. Changing the parameter types to wwHttp would be cleaner, but it would ripple into every caller for no gain right now. I need to check that wwHttp really exposes Error, ErrorMsg, Headers and WebResponse with compatible types, in particular Error as a bool property, since one Dal caller writes entity.Error(). Any other files still casting to HttpHandler need the same treatment. A test should pass a wwHttp whose request failed into these getters and confirm they return its flag, message and headers without throwing.